A worker's availability window that crosses midnight, such as Monday 22:00 to 06:00, is wrongly matched to the calendar day it is checked on. Monday 05:00 counts as available, and Tuesday 03:00 does not. The part after midnight should belong to the day the window started. ValidFrom and ValidUntil should be judged against that start day too.

Right now the loop in AvailabilityScheduler compares localNow.Date to ValidFrom and ValidUntil, and (byte)localNow.DayOfWeek to window.DayOfWeek. A window whose StartLocalTime is later than its EndLocalTime wraps past midnight. Its early-morning tail therefore gets checked against the current calendar day, not the day the window opened. So Monday's 22:00–06:00 window wrongly covers Monday 00:00–06:00 and misses Tuesday morning. A window whose ValidUntil is Monday also loses its Tuesday-morning tail.

I'll work out a windowStart date before the filters. When the window wraps and localNow.TimeOfDay is before EndLocalTime, it is localNow minus one day; otherwise it is localNow. All three date and weekday filters then use windowStart. I'd rather shift the reference day this way than split each wrapping window into two records, because the rest of the time-of-day check can stay as it is. That check is probably further down the loop, so it still needs a look. End stays exclusive, so Tuesday 06:00 is unavailable. A non-wrapping window never shifts. Tests should pin down these cases: Monday 23:30 is available, Tuesday 05:59 is available, Monday 05:00 is not, Tuesday 06:00 is not, and Tuesday 03:00 is available under ValidUntil = Monday.